The UI test classes in Roller.Tests each carry their own private copies of two small helpers. One clicks a named button on a form. The other selects a row in a DataGridView by clearing the selection, setting the current cell and marking the row selected. These copies are identical across several test files. If one needs to change, for example to select a different cell or to handle an empty grid, every copy has to be found and edited. I want one shared definition that every test uses, with no change in test behaviour.

Right now this test class declares static Clicca(Form, string) and Seleziona(DataGridView, int). Clicca finds the Button field through Programma.Campo and calls PerformClick. Seleziona clears the grid selection, sets CurrentCell to cell 1 of the given row and marks that row Selected. The other test classes I'm touching declare the same two methods with identical bodies, or one of them.

Programma already hosts the shared test plumbing: Campo, Chiama and Libera are all called as Programma members. So the natural home for these helpers is Programma too, as public or internal statics with the same signatures and bodies. A common base class for the test classes is the other option, but these classes have nothing else in common to justify one. Programma is already the place the code reaches for reflection and invocation helpers. Keeping the bodies exactly as they are matters, in particular the choice of Cells[1] for CurrentCell. Some grids probably hide column 0, so switching to column 0 could throw or select nothing.

In this file, every call site has to be qualified as Programma.Clicca or Programma.Seleziona. That covers NuovoContatto, CambiaCognome, the plant-creation chain through formNuovoImpianto and formNuovo, and the deletion loop. The same applies in the sibling files. In one of them, Clicca is also called from inside Dopo's BeginInvoke lambda, so that call needs qualifying as well. After the local copies go, any unqualified call left behind fails to compile, which makes the edit self-checking. I still need to look over the other test files I'm not editing to see whether they define or call these helpers.

No new test is needed, since behaviour should not change. The existing suites are the check. The contact rename via double-click, the two-row deletion loop, and device association through formAssociaDispositivo must all pass unchanged. Those tests prove that selection and button clicks still reach the dialogs the same way.